Finishing a level that belongs to the running replay event does nothing for that event today. The tokens the player collected during the level are never turned into event progress, the server hears nothing about them, and a replay level that was won stays in the set of replay levels. Players should have their collected tokens, scaled by their payer bucket's win or loss multiplier, counted as replay event progress both locally and on the server. A won level should then cool down out of the replay levels.

When a level finishes, the code fills in a FinishLevelChangeEventMessage. If the player did not leave early, it calls AddGlobalEventPoints, which grants the global event's threshold rewards and records the rewarded points on that message. Nothing here looks at the replay event. A replay level can hand out tokens, because setup now configures ReplayEventTokenManager from the payer bucket's average, spread and probability. But whatever the player collects is thrown away when the level ends.

I'll add a sibling of AddGlobalEventPoints, called in the same !leftGameEarly branch, so an early exit earns no tokens and doesn't complete the level. A level counts as won when stars > 0. The method gets the current replay event and returns unless IsReplayLevel says this level belongs to it, which also covers having no running event. It multiplies tokensCollected by winMultiplier or loseMultiplier from ReplayEventPayerBuckets. It then does three things. It writes replayTokensEarned on the finish message so the UI can show it. If the token count is positive, it calls GainCachedReplayEventProgress so local progress updates at once, and it queues a ReplayEventProgressChangeEventMessage carrying the event id and start time so the server can credit the right event instance. Finally it calls CompleteReplayLevel(levelId, won) whether or not any tokens were earned, so a win with zero tokens still cools the level down. I'm not sending zero-token change events, to avoid useless traffic.

This needs the ReplayEvent namespace import. It relies on the new message fields and manager methods, and on the map refreshing UpdateReplayLevelSet. A test should play a replay level at a time when only the replay event runs, then wait for the timed change-event send. It should check that the server's currentNumberOfReplayEventTokens for that event id matches the collected tokens times the multiplier, and that a non-replay level adds nothing.